When code saves only the one setting it changed, the other settings on the same class should still read back as their defaults afterwards. They must not come back empty or null. Nothing checks this for settings kept through the studio provider today, and a silent regression would quietly wipe users' defaults.

The test settings class wired to StudioProvider already has Brightness and a Point-typed Location. None of its properties has a default that nothing touches before a save. The case I worry about is probably this one. When Save runs, the provider is handed every property in the collection, including ones never read. If it writes an unread value as null or empty, the next load returns that instead of the declared default.

To pin this down, I give the test class a user-scoped string property with a DefaultSettingValue of "Shot", routed through StudioProvider. The test sets only Brightness and saves. It then reads the new property from a fresh StudioSettings instance, so no cached value can hide the result, and expects "Shot". A plain string keeps the default easy to compare. Whether the provider itself needs to change to make this pass still needs a look.